When a driver is working and logs out from a page other than the logbook, such as the messages page, choosing Finish work on the logout screen does nothing. The driver is returned to that page and no stop-work confirmation appears. Finish work should lead to the stop-work confirmation on the logbook wherever logout was started, so the driver can close the work session properly before logging out.

In MainActivity.OnActivityResult, the logout request handles a Canceled result by logging the driver out. An Ok result carrying the finishwork extra looks up the fragment in MainContent, casts it to LogbookMainScreenFragment and calls FinishWorkFromLogout through a null-conditional. If the current page is messaging or anything else, the cast gives null and the request is silently dropped. That is the bug. The fix is to show the logbook first when it is not the current page, and StartPage() probably gives the logbook while working. That still needs a look. Calling FinishWorkFromLogout right after ShowFragment won't work. The new fragment hasn't loaded its last entry yet, and its stop-work flow depends on the state that OnInitPostExecute restores.

So I'll add a settable flag on the activity. OnActivityResult sets it before showing the start page, and at the end of OnInitPostExecute the logbook clears it and then calls FinishWorkFromLogout. Clearing it first means a later reload of the logbook can't repeat the request. When the logbook is already showing, the direct call stays as it is. The existing test should switch to the messages page before logging out. It should then still reach the stop-work confirmation after Finish work, which pins down the new path.